The SDKCore code carries casts that do nothing, such as casting StringValue to string, IntegerValue to int, or a registry read to string, plus temporaries that are assigned and then returned straight away. This noise hides real conversions and triggers analyzer warnings. The code should be clean without changing behaviour.

In this file there are three redundant casts. The inbox path override casts the result of WinRegistry.Read to string. In the client settings lookup, client["Name"].StringValue is cast to string and client["SettingsID"].IntegerValue is cast to int. StringValue already yields a string and IntegerValue an int, so those casts do nothing. Dropping the registry cast only compiles if WinRegistry.Read returns string, so I'll confirm its declared return type before touching the call. Behaviour must stay the same: a missing value still comes back as null and the default path is kept, and the name match is still exact, case-sensitive and first-wins.

The same sweep covers sibling files. It drops casts of CI_UniqueID, CIVersion, the (object) cast on pluginID, the dictionary cast on sPluginPropertiesDictionary and the literal (int)2. It also replaces temporaries that are assigned and immediately returned with a direct return. I'm deliberately keeping the (BaselineConfigurationItem) cast, because that one is a real conversion. Nothing here should alter runtime results, so tests should confirm three things: the registry override and its null fallback still work, the settings ID lookup returns the same value, and baseline retrieval still behaves as before.